Choosing a layout from the layout menu does not work reliably. When a different entry is selected, the dock can end up on the wrong layout, and the menu's checked entry and the dock's current layout drift apart. Picking an entry should switch the dock to exactly that layout.

The menu builds one RadioMenuItem per layout and shares a group between them. The entry matching dock.CurrentLayout is marked by calling item.Toggle(), and afterwards each item's Toggled event is wired to menuItem_Toggled. That handler sets dock.CurrentLayout to the item's text without checking anything else. In a radio group, Toggled fires on the item being unchecked as well as on the one being checked. So one selection calls the handler twice, and the layout applied last depends on the order the events arrive. That order can leave the old layout applied.

The fix is to return early in the handler when item.Active is false, so only the newly checked item picks the layout. During setup I also want to set Active = true instead of calling Toggle(). Setting the state directly is clearer than flipping it. A test should check that switching between two entries leaves CurrentLayout on the chosen one, and that building the menu does not change the layout.